The range tests reach the firing range by setting up the Pers Data Holder themselves and loading "Empty Scene" directly. They never go through the intro, the weapon list or the map the way a player does. A broken button or a broken menu step on the way in would go unnoticed. Tests that need time to settle depend on a special wait argument. Some tests should enter the range as a user would: tapping the intro's main area, a weapon's shoot button and a range on the map. Career tests should start from the career overlay's play button.

Today Range.Open calls Game.ToIntro. For a range other than the desert it saves the skybox bundle. It then fills PersDataHolder.selectedWeaponName and the level, optionally sets WillOpenCareer, and calls Application.LoadLevel("Empty Scene"). A settle parameter adds a wait for tests that later tap BACK. The tests prove the range works once it is loaded. They prove nothing about the path a player takes to load it, so WeaponMap.LoadSR and CareerScreen.PressedPlay are only imitated, never exercised.

I'll add a helper that drives the menus with taps. After the intro it taps (512, 440) for the main area and (953, 243 + 182 * weaponRow) for a weapon row's shoot button. It then taps (100, 250 + 183 * mapSlot) for a map slot, with waits of 1, 1.5 and 3 seconds in between. Only the three rows whose weapons are integral are reachable this way: 0 AK107 PSO, 1 Colt1911, 2 MK16 Short Holo Lamp. I'll document that in a summary, along with the slots 0 Desert, 1 Plains, 2 Hangar and 3 Factory. For a slot above 0 the map would otherwise want a download, so I save the skybox bundle as before. I also mark that skybox's resource item as RES_STATE_PRESENT_BOUGHT in ResourceManager.resourceItems, looked up through AssetLoading.GetAssetIdxForName on Scenes.SkyboxRanges[mapSlot]. That mapping from slot to gameLevels and skybox index needs checking against the map's order. Plains is probably levelTajikistan and Factory probably levelRuins.

A second helper covers the career path as a user takes it. It creates fresh data, starts the game and sets CareerCurrState to the given step. It goes to the intro, taps {myButtonAchievStyle} to open the career, then taps {playButtStyle}. That runs the real PressedPlay instead of setting WillOpenCareer by hand.

I keep Open, because other tests need weapons that are not integral, like G36K. Routing those through the menu would need purchases. I drop the settle parameter: the tests that need to settle now call Wait(5f) on the returned runner. I also update the range summary so it describes both routes.

The tests change like this. The desert load uses row 1 and slot 0, and still expects Colt1911. The hangar test uses row 0 and slot 2, and asserts AK107 PSO, since that is the weapon this row picks. The career orders test uses step 2 and now asserts AK107 PSO, not the MK16 it forced before. That is probably what PressedPlay selects, so it needs a check. Both BACK tests switch to the menu or career route plus a 5-second wait.

The tests should pin down that each route really lands in "Firing Range". They should check the weapon that the tapped row or career play actually picked, and that the saved bundle feeds the skybox on a non-desert slot. Coordinates are the fragile part: they assume the intro and map layouts at the test resolution. If a tap misses, the failure will show up as the wrong scene, not as a clear message.